Exporting a tree list to XML should write every record, including rows the tree has not fetched from the server yet, the same way the text export already does. Without a full load first, the file can come out incomplete. Loading should show in the export's progress. If loading fails, the XML export should stop and report failure rather than write a partial file.

The tree controller loads rows lazily, block by block as the grid shows them, so the grid behind a tree holds only what has been fetched. DoXMLExport_ExportGrid writes whatever rows the UltraGrid has, so running it straight on TreeController.UltraGridRef could miss records. FetchAllDataFromServer already loads every uninitialized row of a collection. It now takes an optional ProgressBase instead of a caption, opens a band progress item for the rows, counts each row as it loads and finishes the item in Finally, so passing the export's ProgressManager puts the load into the export's progress. I want a small tree entry point that calls FetchAllDataFromServer on RootRowsCollection, with showErrors False, and returns False if it fails. After that it hands off to DoXMLExport_ExportGrid with the tree's grid. Writing a separate tree walker for XML would only duplicate the grid writer, and once all rows are loaded the grid is complete. I still need to check that the XML export sends tree exports through this path.

Elsewhere in this class, the ZenleMexBand declarations in the tree export code have to be written as GridTreeController.ZenleMexBand. The short name probably no longer resolves cleanly here. A test should export a tree where only part of the data is loaded and check that every root record appears in the XML. It should also confirm that a failed load gives False and no export.